Diagram nodes can only look up their presentation container through the existing call that takes a reference object. The new element implementations forward their members to shared static helpers, and there is no shared helper a node can use to ask the server for its container with no reference at all. Every implementation would otherwise build the request itself. I want one shared way to fetch a diagram node's presentation container without a reference. It should return the first container the server reports, or null when the server reports none.

Right now the class has GetPresContainerImpl, which sends a view request for K_VW2.PresContainer with ARG_View and an OhRef. Nothing covers the case with no reference. The new implementation classes, such as IMProcedureExpressionImpl and CLClassifierImpl, forward the members that are not their own shared helpers, and the reworked MMMetaCommentAbleImpl gains such a helper. They pass `this` to internal static "...Impl" helpers. A PRDiaNode property for the plain container therefore needs its own static helper to forward to.

I am writing it as an internal static method, PresContainerImpl, that takes the PRDiaNode id. I am not adding another overload of GetPresContainerImpl that accepts a null reference. The shared helpers elsewhere use a one-name-per-property convention, and passing null through the existing method could put something into the telegram that the server reads differently from "no reference". The body follows the same request shape as the sibling view helpers. It puts K_VOCL.ELElement and K_CMD.ViewReq, then the login id or null when the context has no login, then the node id. After that comes an ARG_View with VoclTrg set to PRPresElement, VWhat set to PresContainer and Cmp set to 10000007. It marshals the argument, calls SendAndReceive, and reads the reply as a sequence of PRPresElement. The telegram type and table are written as raw casts, 7 and 70. What they stand for is unclear, so I will check that they match what GetPresContainerImpl sends before I rely on them.

The edge cases follow from reading the reply. An empty sequence gives null, and callers must handle that. When the server returns more than one id, only the first is used and the rest are dropped silently. The method casts id to SrvId to reach Context, so an id that is not a SrvId throws. A missing login still sends a null login id and does not fail.

Elsewhere, the PRDiaNode implementations whose interface has this container property still need their getter pointed at the new helper. Which classes those are needs a look. A test should pin down the request contents against a stub connection: the ViewReq command, the PresContainer view kind, the PRPresElement target type, and that no reference is written. It should also check that a reply with no ids gives null, and that a reply with several ids gives the first one.